In the martial skill editor, choosing one of a skill's active moves in the moves tree should make the add-trigger dropdown list only the battle events that a move's trigger can actually use. Right now this behaviour has no test, so it can break without anyone noticing.

The existing editor test opens the changquan (长拳) skill. It checks that the factor edits are stored, with AtkFactor at 150, and then it dumps the screen and checks for job errors. Nothing in it touches the moves tree or the trigger dropdown. I want to extend that same flow rather than write a new test, because the editor is already open on a skill that has exactly one active move. I'll look in "ActiveMovesTree" for the first TreeViewNode whose data holds an EditorMoveData. The search includes inactive children, because the node may not be active yet.

Clicking that node's content toggle should select the move. The click must succeed. After that, the options on the "AddTriggerBtn" dropdown should be exactly the five move-stage battle events, in order: preparing to cast the move, issuing the move command, the move dealing damage, any entity's current move knocking down an enemy, and the move finishing. Checking the exact ordered list catches both missing events and unrelated ones that slip in. The dump and the job-error check then still run after the selection.